The cardio test view model builds its icon folder from the setting names IconDir and CardioTestIconSubDir. Other view models use different names again for the same image root and subfolders. The system setting enum is being cleaned up into one naming style, so this lookup has to use the shared image-path setting and the cardio test icon folder setting. Cardio test icons should then load from the same root as every other icon.

In the constructor, inside the try block, _cardioTestIconDir is built from two system settings joined by a backslash. The first is the icon root, IconDir, and the second is the subfolder, CardioTestIconSubDir. The doc comment describes the folder the same way, giving Icons\Cardio as an example and a Temp folder below it. The other view models each name their root differently: IMAGE_DIRECTORY, EQUIP_ICON_LOCATION_PATH, DIR_ROOT, PathIcons and LorrazoApplicationDirectory. Those are all moving to one IMAGE_PATH member, with a per-kind folder member such as MACHINE_ICON_DIR or EXERCISE_ICON_DIR. So here the root becomes IMAGE_PATH and the subfolder becomes CARDIO_TEST_ICON_DIR.

The join is unchanged: same backslash, and the same try/catch that logs the error. I update the summary comment to name the new settings. I don't rename the private field.

The stored setting values probably need to match the new keys, and I still need to check the settings data for that. A test should confirm the folder equals the IMAGE_PATH value, a backslash, then the CARDIO_TEST_ICON_DIR value.